The game-mode HUD code carries clutter that makes it harder to read. There are temporaries that are assigned once and used once on the next line: the clip looked up for the video player, and the icon loader fetched for an elite image. There is a local holding the added tooltip provider that is never read. The HUD element built for the game-mode panel is named as if it were a round manager. I want this tidied with no change in behaviour, as part of a wider naming cleanup across the arena mod.

Right now the clip handler fetches a VideoClip by reflection on a "m_clip_" plus clipName field, stores it in clickedClip, and only then assigns it to m_videoPlayer.clip. The row-setup loop stores the result of AddComponent<TooltipProvider>() in tooltipProvider, but nothing ever reads it. Per the comment, the component is added for later refreshes to reuse. The elite-icon branch stores PickupIconLoader.GetOrAdd(...) in pil just to call Show on it. The HUD creation code wraps gameModeHUDGO in a UI_GameModeHUD, but the local is called newRoundManager_UIElement, which is misleading.

I'm going to inline the single-use temporaries and drop the unused local. AddComponent is still called for its side effect, so the component is still added. I'm keeping a named local for the HUD element rather than inlining it, because AddHUDUIElement takes it by ref and needs a variable. Renaming it to gameModeHUDElement makes the name match what it holds. I'll also leave the reflection-based clip lookup alone. Its comment says only "KO" has a matching field, and that behaviour is out of scope for a tidy-up.

There is no behavioural edge to worry about. Evaluation order is the same, GetOrAdd and AddComponent still run exactly once per iteration, and a missing clip field still yields whatever GetFieldValue returns. The other files get matching renames and magic-number replacements at the same time. This file needs nothing beyond itself. A test only has to confirm that the HUD still registers, that the rows still get a TooltipProvider, that elite icons still show, and that playing "KO" still sets and plays the clip.